The base editors DialogEditor, FormEditor and ControlEditor declare a modal or drop-down edit style and expose load/update hooks plus overridable factories. However, they never actually run an edit. Clicking the ellipsis or drop-down button in a property grid for a property using one of these editors (FolderEditor, for example) does nothing useful, and the value comes back unchanged. Each base editor should create its dialog, form or control, load it with the current string, and show it. Each should return the updated string when the user confirms, and the original value otherwise.

Today each generic base editor overrides GetEditStyle: Modal for DialogEditor and FormEditor, DropDown for ControlEditor. Each has a factory (new_dialog, new_form, new_control) and the Property_Load / Property_Update hooks, but none overrides EditValue. The property grid therefore falls back to UITypeEditor's default, which just returns the value. The hooks exist but nothing calls them, so subclasses like FolderEditor are inert. The header comment should also say that EditValue now loads, shows and updates.

I'll add an EditValue override to each base class, using the same shape in all three. For DialogEditor, a common dialog has its own ShowDialog, so I create it via new_dialog() in a using block and call Property_Load with value as string. On DialogResult.OK I call Property_Update and return the out string; otherwise I fall through and return the original value. FormEditor differs because a form should be shown through IWindowsFormsEditorService.ShowDialog so it parents correctly to the grid. I fetch the service from the provider and, if it's null, return the value untouched rather than showing an orphan form. ControlEditor uses DropDownControl, which has no dialog result, so after the drop-down closes I always call Property_Update. I store the service in m_svc, which the class probably uses so the control can call CloseDropDown; I need to check that the field exists and is used that way.

Edge cases to keep in mind. A non-string value arrives as null through the `as` cast, so the Property_Load implementations need to tolerate null. Every created instance is disposed by using. Tests should cover several things. Cancelling the dialog or form returns the exact original object. OK returns whatever Property_Update produced. A provider without the editor service returns the value for FormEditor and ControlEditor. The drop-down path always returns the updated string.